The simulated MTB devices break when the stand has no lock state yet. Lock-related commands then fail instead of answering normally. Movement simulation can also stall when the typical movement time is long, because the per-tick step works out to zero. Devices should answer lock commands as if nothing were locked, and moving axes should always reach their target.

Right now every lock check casts m_CSBase.Locks to PhxLockBits and indexes it with m_CanID. When Locks is null, as a freshly constructed simulator probably has it, the indexer throws. The command handler then fails instead of returning 20 for locked or 35 for not locked. I'll fall back to an empty PhxLockBits with a null-coalescing expression. I assume an empty one reads as unlocked for every CAN ID, but that needs a check. I prefer this to initializing Locks in the base class because I'm not sure who else relies on it being null. The same pattern appears in several device files, so every occurrence changes, including the AxisLocked and AxisNotLocked paths.

The step size, (short)(.1 / m_TypMovementTime), truncates to 0 once the movement time exceeds 0.1. The position loop then never advances. Clamping with Math.Max(1, …) keeps at least one step per tick. The 0.05-based loop elsewhere gets the same fix. Tests should cover axis-status queries on the stage and focus devices when no locks are set up.